The slider handler in the Settings script toggles post-processing effects (Bloom, Ambient Occlusion, Color Grading, Vignette) using assignments inside `if` conditions, such as self-assignments and flips hidden in the condition. It works, but it reads like a typo, draws compiler warnings about assigning a variable to itself, and the comments have to explain the trick. Please rewrite it so each branch plainly says what it does. Every slider position must keep exactly the same on/off behaviour as today.

Each slider branch in `Settings` works by assigning inside the condition. `if (_Bloom.active = _Bloom.active)` writes the value back to itself and then tests it, so it is really just a test. `else if (_AmbientOcclusion.active = !_AmbientOcclusion.active)` flips Ambient Occlusion inside the condition, and its body `_AmbientOcclusion.active = _AmbientOcclusion.active` does nothing. The net effect is correct: if the first effect is on, it turns off; otherwise the second effect is inverted. For `SLIDER.i == 1`, Vignette is inverted unconditionally through the same trick. The problem is not the behaviour but how it is written. It looks like a `=`/`==` mistake, it produces self-assignment warnings, and someone "fixing" one of those assignments could easily break the toggle.

I'll express each case directly. The `if` tests the flag, the `else` performs the negation itself, and for index 1 Vignette becomes a plain unconditional toggle with no `if`. I'm not changing the branches to `==` comparisons against true, or restructuring them into a switch on `SLIDER.i`. That would change more than needed. Resetting `SLIDER.Change` after each handled branch stays as it is. I'll also trim the comment that explained the self-assignment trick.

One thing to check: if `active` is a property whose setter has side effects, dropping the self-assignment removes a setter call. It is probably a plain field, but I'll confirm. A test should cover each slider index from 0 to 3, with `Change` true and each starting state of the involved effects. It should assert the resulting flags match today's behaviour and that `Change` ends false. The index 1 case matters most, because there Color Grading is switched off and Vignette is flipped in the same call.